The pause screen behaves backwards: it shows during play and disappears when the game is paused. It should be hidden while playing and during gameplay UI toggles, and appear only in the pause menu. Pausing should also fade the instructions image to normal full opacity on the 0 to 1 alpha scale, not to an out-of-range value.

The pause screen is child 17 of the game UI. Its show and hide calls are swapped elsewhere, so it is visible while playing. Once that is corrected, it will be created hidden and shown only on pause. But the visibility method here turns the whole in-game UI on or off, and home and restart are the only pause-only items it forces off. If that method leaves child 17 alone, it could show the pause screen again during play. So I force it off there next to home and restart, reached through transform.GetChild(17). That relies on the child order, which the scene builder already checks.

In the pause path, Instructions is faded with CrossFadeAlpha(128, ...). The comment itself says the scale is 0 to 1, so 128 is far out of range and probably makes the 0.1 s fade land almost at once. I pass 1 and fix the comment to match. A test should check that child 17 stays inactive after toggling the UI visible and becomes active only on pause, and that the instructions image ends at alpha 1.